The fade logic in Text3DAlpha is hard to read. Every alpha change on the notice's material is spelled out through throwaway locals with meaningless names (a, b, g, i, q, r), and one of them is an int. Please make these alpha adjustments clear and idiomatic so the script is easier to maintain. Fade timing, thresholds and when the object gets destroyed must stay exactly as they are.

Right now each place that touches the notice's transparency does the same three things. It reads rend.material.color into a local, sets that local's alpha to a precomputed value, and assigns the color back. There are four of these: the initial zeroing, the fade-in step when the material's alpha is below 1 and dist is below 7.5f, the fade-out step when the alpha is above 0 and dist is above 7.5f, and the unconditional fade in the else branch. The alpha is always computed into a separate variable first. In the initial case that variable is an int set to 0, which is implicitly converted to float when assigned to the alpha. The copy-modify-assign shape is needed because Color is a struct and material.color hands back a copy, so it cannot be replaced with a direct field write on material.color.

I'll keep that shape but write it as one well-named color local per site. It will use color.a = 0 and the compound += 0.1f and -= 0.1f on the copied color. Each compound step is still computed from the alpha just read from material, so the arithmetic is unchanged. The conditions, the 7.5f distance comparisons and the later check that destroys the object once the alpha drops below 0 are not touched. I think a shared helper for adjusting alpha is overkill for three lines. A quick check should confirm that the notice still starts invisible, fades in near the player and fades out farther away, and that it is destroyed only after the alpha goes negative.